The cube type repository starts out empty. Nothing at start-up reads the cube types the game ships or merges them with the server's cube data. Any code that asks for a cube's health, category, visibility, sprite, or the clones the server defines gets nothing until someone calls LoadCubeTypes by hand. Every test that touches cubes has to build its own cube table and its own server reply.

At start-up, the game should load the shipped cube types together with the server's data, including server-defined clones such as the gold laser. The repository should then be usable straight away.

Today each test that needs cube types builds the whole setup itself. It clears the CubeDataRequest cache and registers a handler for webservices operation 48 that returns a hand-made Hashtable per cube. It builds ICubeTypeRepository, calls LoadCubeTypes with a dictionary of CubeTypeData and an ad hoc prefab, then runs a frame so the server answer arrives. The engine test uses id 12 for its laser. The auto-heal test uses id 3 with a bare "Cube" prefab. That the setup has to repeat in every test shows the real problem: the running game never populates the repository, so only tests ever fill it.

I want a small loader that runs at start-up. It should first ask for the server's cube data through a CubeDataRequest created from the service request factory. Only once that answer is in should it read the shipped list from Resources, build the CubeTypeData entries and call LoadCubeTypes, then signal that loading is done. The order matters. With the server data already cached, the repository's own request is answered inside LoadCubeTypes, so clones the server adds, like 0x1f cloned from 1, show up among the repository's ids at once. The other order would leave GetAllCubeTypeIds missing the clones until some later frame.

The shipped list is a tab-separated text asset with one cube per line: id, prefab, sprite, name key, category, active. The id is in hexadecimal because the server keys its cube data that way ("1f"). That choice creates some edge cases. Windows line endings leave a trailing '\r', so I trim it. Blank or malformed lines without exactly six fields are skipped rather than failing the whole load. Parsing uses the invariant culture. A failed server request goes to ErrorDialogueService.ShowServiceError, so the loaded callback never runs with half a repository.

The test scene has to match. The host prefabs for Laser, Rocket and Block need registering so Resources.Load finds them. The scene's webservices also need a standing answer to operation 48 that covers the shipped cubes. That answer gives 1 health 500, cpuRating 7, supportedLegs 5, LaserCannon Small. It gives 2 health 300, RocketLauncher Medium, and 3 health 10. It gives 1f as a clone of 1 with the name key strCubeGoldLaser and hidden build visibility. After that, the per-test setup can go: here, in the visibility test, and in the item-sprite startup test.

In this file, the engine test should check the shipped laser by id 1 rather than 12. I expect `(500, 500, 7u, 6)` for the laser's health, the clone's health, the laser's cpuRating and its connection point count. The clone inheriting health shows cloneOf works. I keep the leg-support checks and the category, visibility and ID check on the clone. The name key becomes strCubeGoldLaser. I add a check that 0x1f is in GetAllCubeTypeIds, which pins the loading order. Looking up `Resources.Load("Laser")` should give 1, and a "Cube40" GameObject still gives 40. The item descriptor check stays as it is.

The auto-heal test drops its own operation 48 handler and LoadCubeTypes call. It can rely on the scene giving cube 3 health 10, which matches the `health = 10` its spawned cubes already carry. Its settings handlers for 186 and 183 stay as they are.